When the water level is at or below the wall base, the weight of the soil wedge behind the wall comes out wrong. The wedge height is built from the horizontal distance between grade top and bottom back instead of the vertical one. The wedge weight should use the actual vertical height.

In the branch where water is at or below the base, Weight[2] is 0.5 times the square of a height, times the tangent of Batter plus Tilt, times InternalSoil.Gamma. That height is supposed to be the vertical rise from BottomBack to GradeTop, less the first block's Height_M. The code subtracts the X coordinates of GradeTop and BottomBack, though, so it mixes a horizontal offset with a block height. On a battered or tilted wall the horizontal offset differs from the vertical rise, so the wedge weight is wrong. Switching both terms to Y fixes it and keeps the rest of the formula unchanged.

The other branches of this calculation probably use Y already, and I should check that they agree. A test should set up a battered wall with water below the base. It should confirm that Weight[2] equals 0.5·(ΔY − Height_M)²·tan(Batter+Tilt)·Gamma, using numbers where ΔX and ΔY differ clearly.